Several test classes each repeat the same setup: a fresh world, load Main, start the game, wait for the tutorial, find the Game. They also repeat the email sign-up wait and the "is this object shown" check. The copies can drift apart. Each step should live in one place that all tests use.

In SceneComponentsTests, GameComponentsActOnTheirPrefabs starts by calling Harness.NewWorld(). It then loads Main additively, steps twice, calls Main.LoadGame and asserts that Game/HUD/Tutorial01 shows within 30. Only then does it fetch the Game's pool. GameTests.StartRun has the same sequence almost word for word, and each class keeps its own private Shown helper. MenuTests has a SignedUp helper, and a GameTests case and BackendTests.Register each do their own sign-up wait. I'm moving these into the Harness static class as Shown, StartGameLevel (which returns the Game) and SignedUp.

With `using static Harness`, the test calls StartGameLevel unqualified, and its body becomes StartGameLevel().pool. I'm keeping the tutorial assertion inside the helper so a hung load still fails with a clear message. StartGameLevel returns with `as Game`, so a missing Game shows up as a null reference in the caller. The Angle helper stays local. After this, the existing prefab assertions should still pass unchanged.